Running syrarixAddVegetation in Area mode on an ordinary mesh does not give the planting it should. The selected mesh ought to be filled with trees laid out on a grid at the chosen Spacing, with every tree inside the mesh's footprint, and the chosen spacing stored on the new vegetation element. Plain terrain meshes are common inputs, so Area planting has to work on them from the command line.

The command's Area mode has to take a plain mesh, meaning one built with Mesh.CreateFromBox and not some specialised terrain object, and place trees across it at the Spacing the user gives. Going by what the test will expect, the result should be one new VegetationElement whose Mode is VegetationPlacementMode.Area, whose stored user data keeps Spacing as 10, and whose Placements all sit inside the mesh's XY extent. For a 40 by 40 footprint at spacing 10 the expected count is 16, which is a four-by-four grid. That count depends on the exact sampling rule I choose, cell centres or offset rows for example, so the test has to match that rule exactly. The fix itself is in the command and the vegetation code, so those need a look for how a mesh reaches the Area path.

The test drives everything through StandInHost.RunScript with Mode=Area and Spacing=10, which exercises option parsing as well as placement. _spacing is a private static field on SyrarixAddVegetation, so the option is sticky between runs. The test reads the old value by reflection and puts it back at the end so other tests are not affected. It also compares tree ids before and after to isolate the one new tree, checks that every origin stays within 0 to 40 on X and on Y, and deletes both the tree and the box when it finishes.